A service line ordered for a patient carries no drug dosing: not the amount taken per day, not how many days it is given. It also has no kind of surgery or procedure, and no null-safe drug name. Prescriptions and treatment sheets need these to print and validate correctly.

Today this model class records the treatment a service was ordered in, through TreatmentID, and the service's name. A service that is a drug has nowhere to hold its daily amount or its number of days. A surgical service cannot say which DM_PTTT_Loai it belongs to. Sheets that list medicines would have to read ServiceName directly and guard against null each time. I am adding Thuoc_SoTalmerex as a double, since daily amounts can be fractional; the name is unclear, but the summary states its meaning. I am adding Thuoc_NgayDung as an int and DM_PTTT_LoaiID as an int that stays 0 for non-surgical services.

For the drug name, I am not adding a second stored field that could drift from ServiceName. MedicineName_Use is read-only and returns ServiceName, or an empty string when ServiceName is null. The data-access mapping and the columns behind these new fields probably still need a look, and so do the prescription and sheet code that should use them. A test should check that MedicineName_Use gives an empty string for a null ServiceName and passes any other value through unchanged. It should also check that the new numeric fields default to 0.